On the level-select screen, a level button's timer and hoops badges go stale. If I replay a completed level and beat the time or pass the hoops, the button keeps showing the old badges. It should refresh as soon as any of a level's results change, not just its completion.

MooLevelButton decides whether to redraw by comparing cached state against PlayerPrefs. The star part of that check only caches and compares "completed_"+getID. Once a level is completed, that value stays the same. So a later replay that sets "timePassed_" or "hoopsPassed_" for the level never sets shouldUpdate, and the badges stay wrong until something else forces a refresh. The _lastNumStars cache is also only written from the completed key.

I'll fold all three flags into one packed value, a numStars property: completed plus timePassed times 2 plus hoopsPassed times 4. Both the change check and the cache assignment will use it, so they can't drift apart. Adding separate _lastTime and _lastHoops fields would work too, but it would mean more state for the same result. The packing assumes each key holds 0 or 1, which is probably true but still needs a look where they're written.

A test should start with a completed level whose timer badge is off. It then replays that level within time, returns to the list, and asserts the timer badge now shows on.